The jobs booking test class includes a test that drives the facility picker popup page end to end. It scrapes rendered markup: room labels, a postback link found by regex, and the exact opener script text. That makes the booking suite depend on picker page details unrelated to booking rules. The booking tests should cover only booking behaviour, such as the clash refusal, and should no longer exercise the picker.

JobsBookingTests ends with FacilityPicker_ListsRoomsFreeInTheWindow_AndHandsThePickedOneBack. It inserts a booking on SR-101 from 10:00 to 11:00 and opens FacilityPicker.aspx through a WebSession with a long query string of tid, hid, Type and the DTFR/DTTO window. It checks that SR-101 is missing and SR-102 is listed. It then posts back dtFrom/dtTo for the next day and checks that SR-101 reappears. Finally it pulls the __doPostBack target for SR-101 out of the HTML with a regex and asserts the exact window.opener script that writes "SR-101" and '1' into the opener form. Nearly every assertion depends on the page's markup and generated JavaScript, not on booking logic. Those checks belong with the picker, if the picker keeps coverage at all.

I am taking the whole test out of this class, not loosening its regex or assertions. A weaker version would still tie the booking suite to the picker's rendering. The clash test just above it stays as it is, along with its checks on "The facility is not available for this period" and on the row count for 't-clash'. I still need to check whether Regex or Dictionary are used anywhere else in this file. If they are not, the related imports may become unused, which is harmless but worth tidying. If the picker needs coverage, that probably belongs in its own test class.